Across the coil calculations, error codes are set as bare numbers: 228 when the preferred reserve is not reached, 217 when air velocity is too high, and 242 when no productive solution is found. Readers have to look up what each number means, and it is easy to mistype one. The codes should read by meaning everywhere, while the numeric values callers receive stay exactly the same.

In this water coil class, SetFinalResults sets ErrorInfo.ErrorCode to 228 when the calculated reserve capacity or surface falls more than 0.1 short of the minimum. The air velocity check sets 217 when velocity exceeds 5. The hydraulic circuit search sets 242 in two places: once when CommonCoilCalculation.HydraulicCircuits returns an empty array, and again when calculationSucceeded is false at the end. The same three numbers appear in the freon coil and in another water coil class, and 242 appears in the valve Kvs and authority loops. Because the numbers are scattered, one shared set of named codes fits better than a local constant in each class.

I'll use the ErrorCodes names PreferredReserveNotReached, AirSpeedExceedValue and ProductiveSolutionNotFound. One valve file gains a using for CalcCoil.States, so ErrorCodes probably lives in that namespace, and this file probably needs the same import unless it already has it. I still need to check that those members hold 228, 217 and 242 exactly and have the same type as ErrorCode, so that assignments and the ErrorCode != 0 checks keep working without casts. Control flow and thresholds stay as they are. A test should pin each trigger to its old numeric value, for example air velocity above 5 giving 217.